An LED can be dropped onto breadboard ports that a placed IC chip already uses, and it connects there as if the ports were free. Placing an LED over a chip's pins should not attach it to those ports. Only unoccupied, non-battery ports should accept an LED.

When an LED is placed, LEDLight checks each port it lands on. For the first port the check is `!port.WirePlaced && !port.IsBattery`, and for the second it is only `!port.WirePlaced`. A port held by an IC pin has no wire on it, so it passes this check and the LED calls ConnectLED on a port the chip already owns. The port already exposes `Occupied`, and the existing test asserts it is false for the port under the blocked LED. Checking `!port.Occupied` in both branches (keeping the IsBattery guard on the first) should make the LED refuse any used port, chip pins included. I still need to confirm that `Occupied` does cover the IC case and still covers wires.

In the test I place an LED at (2, 1.5) while the chip is on the board. I assert three things: port (2, 0.5) still reports IsICConnected, `negativeConnected` on the LED stays false, and port (2, 1.5) is not marked Occupied. These checks go before the chip is dragged to the trash, while it still holds its pins.